The helper routines in `Module1` that stand in for C++ standard library and C runtime pieces have three-letter names like `hox`, `hoz`, `how`, `hpa`, `dtf`, `cqo` and `icl`. Nothing in those names says what the routine does. Reading code such as the sample buffer handling in `Dane` means jumping to each definition to learn that one is a bounds-checked element access and another is a resize. Please give these helpers names that describe their role, so the code reads like the library operations it performs. Behaviour must not change.

Today `Module1` holds a small hand-written version of a `std::vector` of ints and its supporting pieces, all under short opaque names. `hox` checks `_Pos` against `hoz` (which returns `_Mylast - _Myfirst`) and calls `_invalid_parameter_noinfo` when out of range. `how` has two overloads: one forwards to the other with 0, and the other grows by buying a new buffer via `hpa`, copying, filling via `hpt` and freeing the old one via `hpb`, or shrinks by moving `_Mylast`. `hpa` throws through `hpl` when the capacity exceeds `hpu`'s `0x3fffffffu`. Further down, `dtf` wraps `Marshal.AllocHGlobal`, `cqo` forwards to `delete`, `hqi` is the integer power loop, and `icl` is the extern bound to the CRT `sqrt`. The logic is fine. The problem is only that callers such as the `Dane` methods read as `*(hox(...)) = 0` and say nothing about intent.

I plan to rename each helper after the operation it mirrors. Members get a type prefix, for example `vector_size`, `vector_resize`, `vector_Buy`, `vector_Tidy`, `allocator_allocate` and `_Vector_iterator_ctor`. Free functions take the library name directly, such as `_Uninit_fill_n`, `_Destroy_range`, `_Pow_int` and `free`. I considered longer descriptive English names, but these routines track the standard library's structure closely, down to `_Myfirst`, `_Mylast` and `_Alval`. Matching those names lets anyone familiar with that library map each helper at a glance.

Overloads need care. The two `how` overloads already share a name and differ by the `_Val` parameter, so both become `vector_resize`, and the one-argument form keeps calling the three-argument form with 0. The same holds for the two `hpe` allocator constructors. `hpn` and `hpp` both deallocate but take different allocator pointer types (`std.allocator*` versus `std.allocator_Aux_cont*`), so they can both become `allocator_deallocate` and resolve by type.

The allocation helper should read as `new`. Since that is a C# keyword, it has to be the verbatim identifier `@new`. `dtf` is `internal` and is also called from the `BenfordSoundTester` code that allocates `TeoreticDistribution`, so that call site has to change as well. The extern `icl` lives in another partial file. Renaming the managed method is safe because the `DllImport` pins `EntryPoint = "sqrt"`. I will call it `crt_sqrt` rather than `sqrt`, which keeps it distinct from the `sqrtl` wrapper and probably avoids clashing with any other `sqrt` in the class. Because `Module1` is partial, I still need to check the other parts for existing members named `free`, `vector_size` or similar with identical signatures before settling on the names.

I am limiting the scope to the library-like helpers. The routines tied to this program's own types, such as `hmq`, `hmw`, `hni`, `hnj`, `hod` and `hnu`, need their behaviour understood before they can be named well, so they keep their current names for now. Their bodies only change where they call a renamed helper, for example `cqo` becoming `free` in `hmq`.

Since this is a pure rename, the first check is that every partial file still compiles with no dangling references. Beyond that, a test should pin the existing observable behaviour:
- Resizing a `Dane` zero-fills the samples.
- Reading an index outside `0..l_probek-1` returns -1999.
- Writing out of range returns without storing.
- Shrinking to 0 through the clear path resets `l_probek`.
- `pow` with a negative exponent returns the reciprocal.
- Exceeding the max size still throws `InvalidOperationException` with "vector<T> too long".